When a practice level is passed during a match, the practice guide's next step arrives while the player is still in the game. That step opens the practice screen right away, which tears down the match's settlement before the player has seen it. The step should wait until the player leaves the match and then appear on the hall as usual. Separately, a guide overlay left over from an account that signs out stays on screen over the next account's sign-in, and should not. Both break the guided first-session flow for new players.

Today, `OnDoNormalGuideResponse` in `NewGuideNetWork` handles every guide response the same way. It deserializes the `DoNormalGuideResponse`, makes sure "ShadeUI" is open, and moves on to show the step. For the practice guide (`GuideType.GT_PVE`), the steps on the practice screen open that screen if it is not already up. When the server answers a level pass while the player is still in a match, that screen comes up over the game and the settlement is lost. The existing test hides this: it calls `QuitGame` first and only then sends `levelpass`, so the step lands in the hall.

The natural place to hold the step is the network handler, because that is where the response first arrives and where the in-match check is cheap. I will add a check there: if the type is `GT_PVE` and `GameModule.isInGame` is true, store `data.schedule` in a new field on `GameModule` and return early. `QuitGame` already closes the game network and changes state to the hall. After that change of state it can check the field, show the held step through the ShadeUI's `PveNewguid`, and reset the field to 0. I could instead have the practice-screen opening in `ShadeUIControl` check whether a match is running. But that would leave the ShadeUI half-updated during the match, and the deferral would be spread across UI code. Keeping one number on `GameModule` is simpler, and that number is visible to tests.

There are some edge cases. Only the practice guide is deferred; the other guide types are handled as before. Only the latest step is kept, because a later response overwrites the field. That seems right, since a match should yield at most one such step. A value of 0 means nothing is pending, which relies on practice schedules never being 0. That probably holds because steps start from 1. The doc comment on `ShowPractice` says steps "from 3 on" live on the practice screen. I will narrow it to steps 3 to 5 so it matches what the guide actually uses.

For the sign-out overlay, the login state's `Enter` should close "ShadeUI" before showing "LoginUI". That way, no guide overlay from the previous account survives into the next sign-in.

The test should now send `levelpass` while still in the match. It should wait until `PracticeStepAfterMatch` is 5 and assert that the state machine is still in "GameState", which proves nothing tore the match down. Only after that should it call `QuitGame` and expect schedule 5 together with the ShadeTips and PVEUI screens. In the step table I will drop the practice step 1 entry and keep steps 2 and 3. I still need to look at what step 1 now shows before relying on anything about it.

A few smaller test cleanups go along with this. The new-guide wait should combine `isInGame` with `Schedule[1] == 4`, because the schedule may update a tick after the game starts. The friend setup can reuse `BagTests.Character`, which must become internal, instead of building the account by hand. The final friend assertion should only wait for `Schedule[5] == 5`. The guide's progress is what this test is about; the friend-list count belongs to friend tests.